The boolean parameter that decides whether NaN counts as equal to NaN in the generated equality helpers for Logic.Action is named "er". That tells a reader nothing, and the meaning is only written down in a two-line comment above equalsCase. Give it a self-describing name in both places it appears, and shorten the comment, so call sites and the float helper read clearly without any change in behaviour.

Right now equalsCase(Logic.Action obj, bool er) compares tags first. For the ZoomValue case it then passes er on to Logic.equalsFloat, which returns x == y || (er && float.IsNaN(x) && float.IsNaN(y)). So er is the switch between the two float rules. Equals(Action) treats NaN as equal to NaN, while Equals(object, comp) keeps NaN unequal to itself. The name hides that, and the comment has to make up for it. I want to rename the parameter to nanEqualsNaN in both methods, so the condition inside equalsFloat reads as what it means. The comment above equalsCase can then drop its explanation of "er" and just state the two rules in one line.

This is a pure rename. Because it is a parameter, callers that pass the argument by position are not affected. Callers that use a named argument "er:" would break, so I still need to search the project for that. The logic, the Answer case using string.Equals, and the tag check stay the same. A test should pin down what already holds: ZoomValue(NaN) equals itself through Equals(Action) but not through Equals(object, comparer), and ordinary values compare the same way either way.